The debug panel's closed-card gap options (one for portrait, one for landscape) and its fast-bot option have no test that drives them through a real match. We need a lobby-to-gameplay check that shows three things. Changing the portrait gap re-lays the desk columns while the game runs. Changing the landscape gap leaves an upright device alone. Turning on the fast bot lets the opponent finish or start its finish timer within seconds instead of minutes. Each test must also start from the same default option values, so a test that changes them cannot affect the next one.

The fixture's per-test setup clears open popups, switches the web API to prod and turns CheatMode off, and nothing else. It leaves FastBot and the two closed-card gap values as they are, so a test that changes them would probably leak into the ones after it. I'll reset FastBot to false and both gaps to 50 in that setup. The new test asserts a 50-unit offset before touching anything, so it depends on that baseline being set there and not on whatever default the options have.

For the layout part, I'll enter a match the way a player does. I wait for a LocationsIcon under the LobbyWindow, tap its PlayLocation button, and then wait until GameSessionModel reaches EGameState.GamePlay. After a few frames I pick the DeskTableauView with the most CardViews. In solitaire dealing, that column's first card is closed, so the second card's local y shows the closed-card gap directly. I expect -50 at first. After setting the portrait gap to 30 and running frames, I expect -30. Setting the landscape gap to 10 must leave it at -30, because the host device is held upright. That last check matters: without it, a bug that applied whichever option changed last would still pass. I'm comparing floats with exact equality, which should be fine if the gap comes straight from the option value. If the layout scales the value, this needs another look.

The host's gameplay view builder creates the DeskTableau columns with no size. The re-layout probably depends on the column's rect, for example to fit cards down its height. So the builder in the other host file needs to give each column a RectTransform size of 100 by 700, so a column runs down the screen like it does on a device. Otherwise the positions under test may be zero or meaningless.

For FastBot, I read the bot's id from MultiplayerModel.MyUser.OpponentId and subscribe to UserStartFinishTimerObserver to catch the bot starting its finish timer. Then I turn FastBot on and run up to 12 * 30 frames, until WinnerObserver names the bot or the bot started the timer. I accept either outcome because the bot may not win outright but will reach the end of its game. At 3 to 6 seconds a move, the bot normally needs minutes, so this frame budget only passes if FastBot really removes the waits.